The button texture setup in PlayerGameOver is hard to read. The four lines that load the restart and upgrade button textures, normal and active, by language wrap each conditional, each cast and each Resources.Load call in extra parentheses. That nesting makes it hard to check which texture goes with which language and state. I want these assignments written more plainly, in the same style as the nearby menuBtn lines, so the file is easier to review and keep up. Behaviour must not change: the same textures should load for each value of lang.

Right now restartBtn[0], upgradeBtn[0], restartBtn[1] and upgradeBtn[1] are each set from a conditional on lang != 0. A nonzero lang loads the "_en" asset path and zero loads the plain one, each through a (Texture2D)Resources.Load call. The whole conditional sits inside an outer pair of parentheses, and each branch adds one more pair around its cast call. None of those parentheses changes evaluation. A cast binds tighter than the conditional operator, and assignment binds looser than it, so the grouping already matches what the extra parentheses spell out.

I'll remove the outer parentheses and the ones around each branch. I'll keep the parentheses around lang != 0, because they help readers even though the compiler doesn't need them. I thought about going further, for example computing a language suffix once and building each path from it, or pulling the load into a helper. That would change how the asset paths appear in the source, which makes them harder to grep for. It would also grow a purely cosmetic cleanup into a refactor. Keeping each full path literal on its line keeps the asset names visible and the change small.

Because this only removes redundant grouping, the edge cases stay the same. A missing asset still gives null from the cast, and the Debug.Log calls on restartBtn still print whatever was loaded. No other code needs to change. Good confirmation is that the game-over screen shows the same restart and upgrade textures, normal and active, with lang set to 0 and to a nonzero value. If tests exist around resource loading, they should assert the four loaded textures for both language settings.